In our dialogs, whether a button is drawn as the main action or a secondary one depends on an optional argument, so leaving it out silently gives the secondary look. A button meant to be primary can slip through unnoticed, and nothing in the code shows the intent. I want every dialog button to state its role at the point where it is created, so a missing choice is caught at build time instead of showing up in the UI.

Right now `Dialogs.Button` takes a label and an optional `primary` flag. The customer dialogs only pass it for the main action, as in "Deftere yaz", "Kaydet" and "Tahsil et" with `primary: true`. The cancel buttons ("Vazgeç") and the "Yeni müşteri ekle ve seç" button rely on the default, which is probably false. Nothing stops someone from forgetting the flag on a button that should be primary. I plan to make the flag a required parameter of `Dialogs.Button` and have every caller pass it. I prefer this to two separately named factory methods because it keeps the single helper and its styling in one place and touches call sites minimally.

In this file that means passing `false` to the three "Vazgeç" buttons and to the add-new-customer button. The primary calls already comply and stay as they are. Since the secondary buttons most likely already got false from the default, their appearance and click behaviour should not change. Call sites in other dialogs will also fail to compile until each one is updated, which is exactly the safety I want, so I need to go through all of them. Passing `primary: false` by name would read better than a bare `false`. The compiler is the main guard here. A small UI test could also confirm that cancel buttons keep the secondary style and OK buttons the primary one.